The null-argument guard that is used throughout the codebase is called `Guard2.ydg`, and that name says nothing about what it does. Readers of `CertificateWrapper.FromText`, the certificate-creation method, and many other call sites have to look up the helper to learn that it rejects null. The guard should have a descriptive name so that every call site reads clearly.

Today many argument checks call `Guard2.ydg(value, StringTable.bvwc(...))`. In `CertificateWrapper` that covers `base64String` in `FromText`, and `commonName`, `publicKey` and `authority` in the method that builds a certificate from a key and an authority. The calls in other classes, such as `SignatureBuilder`, `EncryptionHandler`, `OutlineItem` and `CompositeMatcher`, suggest the helper is a plain not-null check that takes a parameter-name string. I want to rename the helper to `NotNull` rather than add a second, well-named method next to `ydg`. Keeping both would leave two spellings of the same check in circulation.

This is a pure rename. Each call keeps its argument and its `StringTable.bvwc` key, so messages and exception behaviour should stay the same, though I still need to confirm the helper's body is untouched. Every caller of `Guard2.ydg` across the project has to move in the same change, or the build breaks. Afterwards a search for `ydg` should come up empty. I don't need a new test. Existing tests that pass null to these methods should still see the same exception.